The front-screen shelf setup fetches the list of available user applications and then ignores it. The shelf shows only the global application's actions. The dead fetch and the comment that apologises for it should go, so the method reads cleanly and no pointless work runs on each call.

Right now GetActionDefinedForTheApplication calls ApplicationManager.Instance.GetAvailableUserApplications(), stores the result in a local Applications array, and never reads it again. After that it gets the global application, sizes shelfTable to a 3 by 3 grid at 791 by 492, and adds the global actions ordered by name. The comment admits the user application list goes unused. The local is dead. I could wire the user applications into the shelf, but what the shelf shows now is only the global actions. That is a behaviour change, not cleanup, so I'm dropping the call and trimming the comment to say only what happens.

The one risk is that GetAvailableUserApplications has a side effect that something relies on, such as loading or caching. That still needs a look in ApplicationManager before I remove it. This belongs to the wider cleanup of unused locals and redundant casts in neighbouring files. A check should confirm the shelf still lists exactly the global actions, sorted by name.